The kick-out-of-room duration picker uses several competing sets of time-unit values. Some are On_Minute/On_Hour/On_Day, others are KickOutRoomBy*, and the canonical set is XKORT_*. As a result, server configs and local fallbacks can disagree, and a duration may not get its unit label. Every kick-out duration should use one consistent set of units so labels always render.

In this dialog, the fallback entry is used when the server sends no config. It hard-codes 30 with unit On_Minute. ConvertText matches XkortSecond for seconds but On_Minute, On_Hour and On_Day for the other units. A server config that uses the canonical XKORT_MINUTE/HOUR/DAY values (60-based up to XkortDay = 86400) matches none of those cases, so its label would probably stay empty. The On_* and KickOutRoomBy* members are duplicate enum entries with no real meaning on the wire. The other kick-out control has the same problem with KickOutRoomBy*. I want to drop those duplicates from the enum and point both controls at XkortSecond, XkortMinute, XkortHour and XkortDay. Keeping the aliases and mapping them would just keep the ambiguity alive.

After the enum entries are gone, any leftover reference fails to compile. That makes it easy to find other uses, but the rest of the project still needs a search. KickOutRoomByNoLimit stays as it is. A test should check that a 30-minute fallback renders as "30分钟". It should also check that server items in seconds, minutes, hours and days each get the right suffix.